The assist test in the match tests checks the "¡ASISTENCIA!" message, the assist counter and the recorded play. It never checks the scoreboard. A teammate's goal after the player's pass must add one goal to the player's own side, so the test should assert that.

Right now the test records the pass and assist totals from GPD. It swipes up and left toward the teammate, waits a bounded number of frames for a goal, then checks the message text, that TotalAsistencias rises by one, and that the single entry in Sim.jugadas is flagged as an assist. A goal credited to the wrong team would still pass all of that, because nothing reads team1Gol or team2Gol.

I'll capture the starting score before the swipe. Which counter to read depends on Sim.jugadorLocal: team1Gol when the player is local, team2Gol otherwise. Once Sim.goal is seen, I'll assert that the same side's counter is exactly one higher. I check it right after the message assertion and before "seconds 10.5". That way it reads the score at the moment of the goal, before any later play or reset can change it, which I still need to confirm. Iterations where no goal happens already skip through the existing continue, so the new check only runs when a goal is actually scored.